The movie-object code no longer builds against the current movie-object type enum in FBEditorCore. It still uses old member names such as MOTypeUnknown, MOTypeVideo, MOTypeAudio and MOTypeImage. The base movie-object class, its type-to-class lookup and the derived classes should use the enum's current names, so the controls library compiles again and each type maps to the correct class.

Right now the base class's virtual GetMOType returns TFBMovieObjectType.MOTypeUnknown. The static switch that maps a type to a class uses MOTypeVideo, MOTypeAudio and MOTypeImage to pick MOVideo, MOAudio and MOImage, and returns null for anything else. The enum now exposes None, Video, Audio and Image, so these references have to follow it. The Owner field is fully qualified as FBEditorControls.MovieObject. I'll shorten it to MovieObject, which probably resolves through the enclosing namespace, and keep [JsonIgnore] so the owner is still held only as a reference.

Elsewhere, the audio class's override returns the video value, and the image class returns a canvas-element value, so I'll point them at Audio and Image. The control factory, the timeline ordering and the visual check need the same renames. fbmotFBStitchImages in the ordering still needs a look. If the type is ever serialized by name, old saved projects could stop loading, which is also worth checking. A test should pin down that Video, Audio and Image map to MOVideo, MOAudio and MOImage, that other values give null, and that each class's GetMOType round-trips through that mapping.